Every UI test class (account, angels, lifebox, secrets) repeats the same sign-in steps: dismiss the intro steps modal, fill in the login page, press enter, and wait for the home tabs. The copies have already drifted in small ways. The shared phone fixture should provide one sign-in that returns the home tabs, so each test states only who signs in and what it checks.

Right now each test class drives sign-in by hand. It executes the last step's EnviarCommand on the StepsViewModel at the top of the modal stack, casts Current's BindingContext to LoginViewModel, sets Login and Senha, runs EntrarCommand, and then polls until Current is HomeTabbed. AccountTests does this through a LoginVm property and a Modal helper. It also keeps a small PageExtensions.Children helper that casts any Page to TabbedPage. I am moving the whole sequence onto Phone as one method. It takes an email, defaults the password to "pw" because most tests use that, and returns the HomeTabbed so callers can read tabs without casting Current again.

In AccountTests, the local SignIn becomes a thin wrapper that pulls the PerfilViewModel out of the returned home. The PageExtensions class goes away. Its only remaining use was the logout toolbar activation, which should now cast Current to HomeTabbed explicitly. That is honest, because the test is on the home tabs at that point. The other classes lose their Login and PrimeiroAcesso usings, and Phone gains them. AngelTests still needs its own wait for ListaAnjos after sign-in, since the home tabs appearing does not mean that tab has loaded. Tests should still cover reaching home, a non-default password (the account tests pass one), and logout returning to LoginPage.